In the weapon activity classes, the protected fields holding the arms drawer and the attack cooldown timer id have opaque names, `ask` and `asm`. Readers of the base class and its subclasses can't tell what they hold. Give them descriptive names without changing any behaviour.

The base weapon activity class stores the `ArmsDrawer` passed in as `arms` in a field called `ask`. It stores the id returned by `_gameTimer.StartWithoutSave(_timeForAttack)` in an int called `asm`. That id gates `Hit` while it is non-zero and is reset to 0 in `OnEndTimer` when the matching id fires. In this subclass, the override that fires a weapon does the same gating and timer start, then calls `ask.UseWeapon`. The shooter lazy-init calls `ask.GetShooter()`. Renaming the fields to `_armsDrawer` and `_attackTimer` states their purpose and matches the underscore convention the other fields already use.

Both fields are protected, so every subclass that touches them has to be renamed along with the base. That includes this class, the axe-style class that calls `UseWeapon` with `DestroyBuildings`, and the hook class that calls `Disable` and `Use`. Any other subclass that references `ask` or `asm` probably needs a look too. Nothing changes semantically. The zero check, the reset on matching id, and the callbacks stay the same, so the real check is that everything compiles and attacks still respect the cooldown.